Several ApiJobTests files each build the second player's websocket message by hand. They encode the same JSON envelope and repeat the same SendAsync call. The copies can drift, and each file has to import System.Text and System.Threading just for this. One shared way to send as the second player is wanted.

In the multi-result test, the send lambda builds the envelope string itself. That string holds me, activityId, sequenceId 1 and params. The lambda encodes it to UTF-8 and blocks on ws.SendAsync. The multi-battle test and the league test carry near-identical copies. The partial ApiJobTests class already has shared SecondSocket and Receive helpers, so a sending helper belongs next to them. It takes the socket, the player, the activity and the args string. That way the envelope format lives in one place.

In this file I keep the send lambda itself, because it also decides whether to read a reply. Activity 120212 returns null instead of calling Receive, and the helper should not take on that choice. The lambda body shrinks to the shared call, and the System.Text and System.Threading usings go. System.Linq and System stay for now, though I should check whether System.Linq is still used here. There is no behaviour change, so the existing assertions are enough as the test.